Lines in log.txt are tagged with the managed thread id of whoever wrote them. When reading the log, that number gives no clue which part of the tool produced a line. Each line should instead name the source file it came from, so entries can be traced without guesswork.

Today Write builds a LogItem whose module field is Thread.CurrentThread.ManagedThreadId. Pool threads and the UI thread get reused, so the same id turns up for unrelated code. Write can be called from any thread, so these ids say little about the origin of a line. What I actually want in that column is the file that made the call.

I could add an explicit module argument and update every caller. Instead I'll use [CallerFilePath] with a default of "", so the compiler fills it in and existing calls stay as they are. I'll reduce the path to a bare name with Path.GetFileNameWithoutExtension. That keeps lines short and drops the build machine's directory. If a caller passes the parameter itself, that value wins. If source comes in empty, the module ends up empty; it doesn't throw. I'll update the header comment to match, and the tests should check that a logged line carries the caller's file name.